When a workspace tree is reloaded on a projected file system, the plastic vfs status, files status, request stats and download files nodes under the .plastic node are never added. That makes these diagnostics missing there. They should appear on reload whenever absent, whatever the file system type.

On reload, the code adds each of the four vfs nodes (status, files status, request stats, download files) through the matching DotPlastic.Add… call, dated DateTime.Now, under dotPlasticNode. The comment says this runs only when the node is absent, so a saved tree without them gains them without duplicates. Each check, though, also requires !isProjectedFileSystem. So in a projected file system a tree saved without these nodes never gets them, and the diagnostics stay missing. My fix is to drop that clause and keep only the null check. I could move the projected-file-system decision into DotPlastic, but the nodes are meant to exist whenever missing, and the plain null guard matches the comment.

Duplicates stay impossible because each Add still only runs on null. isProjectedFileSystem may still be read elsewhere in this method, and I need to check whether it is now unused. Whatever serves these nodes' content also needs a look, since it may assume a non-projected system. A test should reload a projected tree saved without the nodes and expect all four exactly once. A second reload should not duplicate them, and the non-projected case should behave as before.